When two formulas sit side by side in one row and the left one's range reaches into the right one's cell, the display calculation has to cut one of them back. The cut-back range and the cut flag reported for it should belong to the same item: the left formula is shortened to the columns before its neighbour and flagged as column-cut. The right one is reported as untouched. Today this pairing is probably wrong, so callers can end up flagging or redrawing the wrong formula.

RangeCalcForDisplay on the worksheet returns a list of display ranges and, through an out parameter, a list of EaItemCuttingEnum values. I expect each cut to line up index by index with the sorted items. When one item overlaps another in the same row, the left item is shortened so it stops before the right item's first column. My suspicion is that the code records ColumnsCut against the wrong entry, possibly the item it compares against rather than the one it shortens, or at an index that drifts from the ranges list. I still need to read the loop to confirm which of these it is.

The fix belongs where the cut is recorded. The flag should be set on the same item whose range is reduced, at the same index in both lists. That is better than correcting the flags afterwards, because any later consumer reads both lists together and needs them to agree. Items in other rows, and items that do not overlap, must keep NoConflictWithAOItem.

A test should build a layout with some unrelated items ahead of the conflicting pair, so a wrong index becomes visible. I will place single-cell formulas at row 2, columns 2 and 5, then a formula spanning row 4, columns 2 to 3, and one at row 4, column 3. After SortItems, the cuts should read no conflict, no conflict, ColumnsCut, no conflict. The third range should be exactly row 4, column 2. The test also swaps in a fake XLL add-in and restores the original one afterwards.